When starting a campaign stage or running a raid fails and the caller tries again, the success callback from the failed attempt stays attached. It fires again on the next success, so one result runs several handlers. Each request should notify only the caller that made it.

Right now the start method adds onSuccess to campaignStart with +=, and the raid method does the same for raidSuccess. OnCampaignStart sets campaignStart to null only after a successful response, and the existing comment says so: after a failure the handlers stay and fire on the next successful start. So a retry after an error makes every earlier success handler run with the new CampaignProgress. That can mean duplicate UI updates or navigation. The raid path probably has the same build-up.

Clearing the delegate in OnError would fix the failure case. But assigning with = at the point of the request is simpler and also covers any other path that leaves a stale handler. This makes the most recent request the only one notified. Overlapping calls would also replace each other, which is probably fine because one start runs at a time. The comment needs rewording to match. this.onError is still combined with +=, so it still needs a look. A test should fail a start, then succeed with a new callback, and check that only the new callback runs, exactly once. The same check is needed for raids.